The Oanda V20 importer builds trades with the wrong numbers in two cases. Price strings for opened trades, order fills and closed trades are parsed with the machine's current culture. On systems that use a comma as the decimal separator, prices come out wrong or the import throws. Also, when one fill closes several trades, every close trade gets the fill's total units and fill price instead of its own units and price. Imports should read prices the same way on every locale, and each close should carry the units and price of the trade it closes.

Most numeric parsing in the transaction handling already goes through NumberStyles.Any and _CultureInfo, for example the TryParse of gainQuoteHomeConversionFactor. A few decimal.Parse calls are left without a culture, so they follow the current thread culture. These are the one on tradeOpened.price, the ones on transaction.price when building the opening Trade and each close Trade, and the one on tradesClosed.price. On a locale where "." is not the decimal separator, "1.2345" can throw or be read as a different number. The fix is to pass the same NumberStyles.Any and _CultureInfo to each of them. That matches how the rest of the file already parses, so I am not adding a new helper or a different culture.

The second problem sits in the loop over transaction.tradesClosed. It already parses each tradesClosed.price into a local price, but then ignores it. Every Trade it creates uses the outer quantity and decimal.Parse(transaction.price), and the comment says so on purpose. When one fill closes several open trades, each close therefore books the whole fill's units. Quantity is inflated by the number of closed trades, and the per-trade price is lost. I'll build each close from decimal.Parse(tradesClosed.units) and the already parsed price, and update the comment to match. The sign of tradesClosed.units needs a look. If the outer quantity was adjusted, for example negated or made absolute, before this point, the per-trade units may need the same treatment. I'll check how quantity is derived before the loop. closeCopies and fixedTransactionId stay as they are.

Tests should run the import under a comma-decimal culture such as de-DE and check that open and close prices come out correct. A second test should use a fill whose tradesClosed holds two entries with different units and prices. Each resulting close trade must carry its own units and price, and the quantities must add up to the fill, not twice it.